Startup currently recognises only three headless command-line modes: --migrate, --repair-wip and --verify-package. Developer tools such as the screenshot harness, UAT seeding and provisioning, the stress test, the report, print and receipt smoke checks and the regression runner have no way to be launched from the command line. The wanted flags are --screenshots, --seed-uat, --verify-existing, --provision-uat, --stress-test, --report-smoke, --print-smoke, --receipt-smoke and --regression. Each should run its tool and exit with that tool's result code, so scripts and CI can drive them. The normal wizard and login path must not change.

Main reads Environment.GetCommandLineArgs() and checks, in a fixed order, for --migrate, --repair-wip and --verify-package. Each check is an inline args.Any with a case-insensitive String.Equals. The first match calls Environment.Exit with the tool's return value. These checks run after the licensing and data-protection profiles are installed, and before any folders, config or database are touched. Nothing else is recognised, so the developer harnesses cannot be reached without opening the UI. The existing comment also refers to "the three headless flags", which will no longer be true.

I'll add the new dispatches right after the --verify-package block and follow the same pattern: Environment.Exit(tool result) followed by Return. They then inherit the same guarantees. The profiles are already installed, no database has been opened yet, and they run before the form-creation calls that come after the headless checks. Copying the args.Any lambda nine more times would be noisy, so I'll add a small private HasFlag helper that does the same ordinal case-insensitive match. I'll leave the three existing checks as they are. Each new check fits on one line with ":" to keep the block easy to scan. The entry points differ. Some take args: ScreenshotHarness.Run, UatSeedCli.Run, RunVerifyExisting, RunProvisionUat and StressHarness.Run. Others take nothing: ReportSmoke, PrintSmoke, ReceiptSmoke and RegressionRunner.RunAll. I still need to confirm each of those signatures exists and returns an Integer exit code.

Order matters. Only the first flag that matches runs, and the three migration-style flags still win over the developer tools. The screenshot harness opens its own forms, so it is not strictly headless. I'll say so in the comment rather than imply otherwise. Because it runs before the later calls that must precede any form, I should probably check that it does its own visual-styles setup if it needs one. The summary doc comment and the "three headless flags" comment both need updating to describe the wider set.

For tests, I want to pin down a few things. Each new flag should reach its tool and exit with that tool's code. The matching should be case-insensitive, so --Regression works too. When two flags are given, the earlier one in the list should run. With no recognised flag, startup should go on to the wizard or login exactly as before.